The scripted player cannot drive the car race scenes. It has no pinch gesture, so a script cannot zoom the track camera. It also cannot tell apart several active objects with the same name, such as the grid cells and track pieces, so it cannot point at one of them. Scripts need both so the editor and race can be exercised end to end.

The command dispatcher already handles "key" and "axis" by forwarding parsed values to Input, with floats parsed under the invariant culture. A pinch command fits the same pattern: two floats in a[1] and a[2], passed to Input.Pinch with the same parse so a comma locale does not break scripts. Input.Pinch probably does not exist yet and has to be added, and that still needs a look. Target currently returns the first active object from Engine.Named(name). When the race editor lays out many same-named objects, that picks an arbitrary one.

I could add an index syntax, but Unity's GameObject.Find already resolves hierarchy paths. So I switch to GameObject.Find only when the name contains "/", and plain names keep the existing lookup unchanged. GameObject.Find only returns active objects, which matches the current active-only rule, and a null result still throws CommandError. Tests should check that a path picks the named child among duplicates, that a plain name behaves as before, and that a pinch with decimal arguments parses correctly.